The test suites repeat a learn-then-cast step. ElementTests, the Mangekyou tests and the toggle tests each carry a private helper that learns an ability and then casts it the way the player does. The shared Game test helper should offer this step once. The shared Learn should also stop unlocking ability classes itself and use the mod's own way of learning an ability in its class.

Right now Game.Learn does the class work inline. It gets CompAbilities, searches every AbilityClassDef for the class whose abilityTrees share a tree with the def, sets Unlocked, and calls LearnAbility. Then several test files wrap Learn plus Game.Cast in their own little helpers: Cast, On, and a Pawn-first Cast. They differ slightly, since ElementTests spawns a default colonist and passes a target. I'll hand the class lookup to CompAbilities.LearnInItsClass. I'm assuming that method exists on the comp or is being added alongside. I still need to confirm it unlocks the class the same way, or the Learn callers could break.

Then I'll add one LearnAndCast to Game that takes a pawn, def, level and an optional target. The per-file helpers become one-liners around it. ElementTests keeps its colonist default at the call site. I'm avoiding a cast flag on Learn, because several tests want to learn without casting. Existing tests should pin this down: a toggle switched on via LearnAndCast ends up active, and a targeted element cast at a level above 0 behaves as before.